The shared boost enum in the common API has been renamed to a new naming scheme, and the client still uses the old names. The unit information tab, which shows boosted attack, defence and health, enclosure usage and how many units can be trained, no longer matches the shared definitions. The same is true of hero energy, food upkeep, bookmark limits, free timers and caravan limits elsewhere in the client. The client should build against the current enum, and every one of these displays should keep reading the same underlying boost as before, so players see the same boosted figures and limits.

The unit info tab reads several boosts from `Game.State.BoostsBag`. `Attack` defaults to the infantry attack boost and switches on `_unitType.Kind` to pick a per-kind boost for Archer, Beast, Corsair, Gunman, Horseman and Watchtower. It then calls `IncreaseByPercent` with that boost plus a general unit attack boost. `Defence` does the same with the life/defence boosts. `Health` uses one max-life boost for every kind. `TrainBeastCount` shows beast size used against the zoo-place value. The max-trainable calculation does two things. For non-beasts it takes the planned queue size and raises it by the queue-size percentage. For beasts it takes free enclosure space divided by `Descriptor.Size`, floors it at zero, caps it by the beast queue size, and truncates the result.

The shared enum has moved from the old upper-case, prefixed names like `UC_BASE_ARCHER_ATTACK_PROBABILITY_UP` and `B_MAXIMUM_ZOO_PLACE` to descriptive names. Those names mostly end in `Percent` for multipliers and `Value` for absolute amounts, though the bookmark limit becomes `LandmarkMaxAmount`. The old members this tab uses are probably gone, so the file has to point at the new ones. I want to do this as a one-to-one mapping. I don't want to add aliases back into the enum, because that would leave two names for one boost and keep the confusion the rename is meant to remove. The mapping needs care where the wording changes. Horseman maps to `CavalryAttackPercent` and `CavalryDefencePercent`. The archer and beast boosts become plural. "Life probability" becomes "Defence". The general boosts become `UnitsAttackPercent`, `UnitsDefencePercent` and `UnitsHealthPercent`. The zoo-place value becomes `BeastsMaxAliveNumberValue`. The planned queue size becomes `TrainCapacityValue`, its percentage becomes `UnitsTrainQueueSizePercent`, and the beast queue cap becomes `BeastsTrainCapacityValue`.

The suffix is a useful check on the mapping. Every boost passed as the percent argument to `IncreaseByPercent` should be a `Percent` kind. Every boost read through `GetCurrentValue` should be a `Value` kind. The new names line up that way, which gives me some confidence the mapping is right.

The Corsair, Gunman and Watchtower cases still use `UC_BASE_CORSAIR_…`, `UC_BASE_GUNNER_…` and `UC_BASE_DEFENCE_TOWER_…` for both attack and defence. I'm leaving them as they are, on the assumption that the enum still carries those members under their old names. That needs a look in the shared enum. If they were renamed too, the build will say so. None of the arithmetic changes. The unsigned difference between boosted and base values, the comma formatting for beasts, the zero floor and the truncating cast all stay the same. Only the boost identifiers move.

Other client files use old names as well, and they need the same treatment. Several hero energy maximum names (`EnergyMax`, `HeroMaxEnergy`, `EnergyCapacityLimit`, `HeroEnergyMax`) all collapse into `HeroEnergyMaxValue`. Food consumption becomes army upkeep reduced by `ArmyUpkeepReductionPercent`. That same percentage also replaces the VIP troop upkeep boost, so the comments there should say upkeep reduction rather than VIP. The remaining renames are food and wood production, the bookmark limit (`LandmarkMaxAmount`), the free-timer threshold (`FreeTimerValue`) and the caravan per-send limit (`ResourceHelpCapacityValue`). `CaravanMaxResourcesLoss` is probably unchanged, but I should confirm that.

Tests should pin down a few behaviours with a boost bag seeded per kind. Horseman attack and defence should rise only with the cavalry boosts plus the general unit boosts. Infantry, the default case, should pick up the infantry boosts. Health should respond to `UnitsHealthPercent` for every kind. For beasts, the trainable count should be the smaller of floored free space divided by size and `BeastsTrainCapacityValue`. For example, 100 places with 70 used and size 4 should give 7, and an over-full enclosure should give 0. For non-beasts, the count should be `TrainCapacityValue` raised by the queue percentage.